When a user has completed exactly one lesson, the lesson list does not mark it as done. The other completed-lesson cases are marked correctly. A single completed lesson should show the same "◉" icon and dark green colour as any other completed lesson, so the user's progress stays consistent.

`GlobalDatabase.UserDetail.Completed` holds either a comma-separated list of lesson identifiers or a single one. The list case splits on ',' and looks each entry up in `tbLesson`, which the comment describes as a lookup by Uid. The single-value case calls `tbLesson.FindName` with the value and casts the result to `LessonLabel`. The stored value is a Uid, not an element name, so `FindName` probably returns null. That means the one completed lesson is never marked, and the null is then dereferenced when `LIcon` is set.

The fix is to use the same Uid lookup for the single value, `GlobalExtensionMethod.FindByUid<LessonLabel>`, and to correct the comment so it no longer says names are used. I considered storing element names as well, but that would make two identifier schemes that must stay in step. The Uid path is also still unchecked for null, so a stored value that matches no label would fail the same way; I should look at how the list branch handles that. A test should use a single-entry `Completed` and check that the matching label gets "◉" and `Brushes.DarkGreen`.